The config tool's serial console can freeze when the port closes while data is arriving. Pressing Enter in the send box before any device is connected also tries to write to a port that isn't there. Both should be harmless: closing shouldn't hang, and typing before connecting should simply do nothing.

OnSerialReceived runs on the worker thread that DataReceived fires on, and it marshals the read and log update to the UI thread with Invoke, which blocks until the UI thread runs the delegate. If the UI thread is at that moment inside Close, which waits for the event thread to finish, each side waits on the other and the form locks up. Switching to BeginInvoke queues the work and lets the worker thread return at once, so Close can complete. The read still happens on the UI thread, just later. Nothing is lost by not waiting, since the handler doesn't use the result. I'll update the comment to say why waiting is avoided.

Separately, textSend_KeyPress calls SerialWrite on Enter even when _serial is null. Guarding on _serial != null makes typing before connecting a no-op.

The tests should pin down two things. Typing before Connect leaves textLog empty. Raising OnDataReceived from a task must complete while the UI thread blocks on it without pumping messages, and only afterwards DoEvents delivers the log text.